The memory-mapped queue misreports its contents. When a variable's queue is empty, the count and the bulk read behave as if the queue had wrapped around, so they report or return bogus entries. Dequeue also reads a record even when nothing has been enqueued. When the queue has truly wrapped, the count is off. Archiving drains these queues, so an empty queue must read as zero items, and a wrapped queue must give the right number.

Today the length calculation and the bulk read split on `head < tail`. When head equals tail, which is the empty case, they fall into the wrap-around branch. That branch computes the entries from head to the end of `QUEUE_LENGTH` plus the entries before tail. So an empty queue reports roughly a full buffer, and the bulk read allocates and reads that many stale `QueueData` records. `Dequeue` has a similar gap: it only checks that an accessor exists for the pk, then reads at `GetHead(pk)` regardless of whether anything is there.

I'm changing the non-wrapped condition to `head <= tail`, so equal pointers yield `(tail - head) / SINGLE_QUEUEDATA_LENGTH`, which is zero. In the wrapped branch, the old code subtracted `SINGLE_QUEUEDATA_LENGTH` from both head and tail. That is wrong. Head already holds an absolute offset, so `QUEUE_LENGTH - head` is what remains after it. Tail has to be taken relative to where data starts, past the metadata. So I subtract `SINGLE_METADATA_LENGTH` from tail only, and leave head alone. Both the count method and the bulk read need the identical fix, or they will disagree. For `Dequeue`, I add an `IsEmpty(pk)` guard next to the accessor lookup. That way an empty queue takes the same path as an unknown pk, rather than needing a separate return.

Tests should pin down four cases. First, a fresh queue reports length zero and reads back an empty array. Second, dequeuing from it returns the not-found result and does not move head. Third, after enqueue and dequeue cycles that push tail past the end of the buffer, the count matches the number of items actually outstanding. Fourth, the bulk read returns those items in order.